When the finger is lifted mid-level, the black overlay appears, but the game keeps running underneath it: bullets keep moving. Lifting the finger should hold the game until the player touches again. If the release comes during a kill's slow motion, the game must not stay slowed after resuming.

The level test already checks that releasing the finger shows UI/View_gameBlack and that a touch at 540, 600 hides it. Nothing freezes play while the overlay is up, though, so shots from the bullet pool keep flying. I am tying the hold to the overlay's own lifecycle: a behaviour on View_gameBlack sets Time.timeScale to 0 in OnEnable and back to 1 in OnDisable. That is simpler than having every mover check a paused flag. Restoring a fixed 1 rather than a saved previous value is deliberate. If the player lets go during the slow motion that God.Instance.PauseAnimation starts on a kill, putting back the saved slowed scale could leave the game slowed after resuming.

The test should pin down three things. First, a pooled UbhBullet keeps its position across half a second while the overlay is shown. Second, timeScale is exactly 1 after the touch. Third, after PauseAnimation, then a release and a touch, timeScale is also 1. The slow-motion code probably restores the time scale on its own timer, and that still needs a look so the two don't fight.